Three progress and state bugs need fixing. Finishing the fifth dino level saves the same unlocked-level value as the fourth. The dog's arrow stops pointing at the bag after a restart. Health carries over from an earlier run. Each leaves the next play wrong.

In Dino_Manager, the win branch for the last level writes 5 to DinoPrefs, and a comment explains that levels 4 and 5 both store 5. So beating level 5 records nothing beyond level 4. Each level should save the next number, so the last level stores 6. The level test's won assertion for (3, 5) has to expect 6, where it currently expects 5.

In dog_manager the restart path clears IsPlayerDead but not IshitBAg. After the bag is picked up once, a replay probably still treats it as hit, so the arrow no longer points at it. I'll clear that flag next to the death flag.

Health is a similar case. Script_activeChecker.Start resets the death flag but not HealthCount, so I'll set it to 100 there.

For tests, the dog level test should restart, move the camera to the player, and check that the arrow's forward matches the flat direction to the bag. The hazard test should confirm the health fill starts full again after a restart.